Rei's crescent wave skill state is hard to read. The local value holding the momentum damage multiplier is named `catchStrike`, which says nothing about what it is. The blade's travel speed is a bare 75 buried in the firing code. Both should read clearly, and the speed should be a named value, with gameplay left unchanged.

When damage is computed, the code builds a multiplier of 1 plus 0.3 times the clamped skater momentum, falling back to 1 when there is no `ReiSkateController`, and calls it `catchStrike`. The comment above it already says "momentum adds up to 30% damage", so the name works against the comment. I'll rename it to `momentumBonus`. It's a local used only in the `Mathf.Lerp(MinDamage, MaxDamage, charge) * … * amp` line, so nothing outside the method changes. The comment's worked numbers (6.5 at charge 0.5, 8.45 with full momentum) should still hold afterwards.

In the fire path, `crescent.speed = 75f` sits next to other tuning literals. I'll pull the speed into a class-level `BladeSpeed` with the same value of 75 rather than only adding a comment. Anything that estimates reach or timing from blade speed can then refer to one definition, though I still need to check whether any caller wants it. I'm leaving `life` at 0.6 as it is.

Nothing here should change behaviour. A check should confirm that the wave damage at a given charge and momentum, including the no-skater case, matches the earlier values, and that the spawned crescent still travels at 75.